In the cross-section optimization setup, the two loops that feed group ids and element ids into the optimizer both name their variable `other_id`. That name hides which kind of id each loop handles and makes the code harder to read. Behavior must stay exactly the same.

The setup runs two loops over id lists. The first walks elem_grp_ids, skips empty strings, and calls opti_builder.addElements with true. The second walks elem_ids and calls it with false. Both results go into num_opti_elements. Both loops use the variable name other_id, so the variable name gives no clue to which loop deals with groups. The comment above the loops already speaks of group ids and element ids, and the names should match it.

I rename the first loop's variable to grp_id and the second's to elem_id. Nothing else changes. The empty-id skip, the call order (groups first) and the accumulation into num_opti_elements stay as they are. Both variables are local to their loops, so nothing outside them needs to change. A test only needs to confirm that num_opti_elements is the same as before for a mix of group ids, including empty ones, and element ids.